When a channel is unregistered or a remote client leaves, the owner communication layer creates a fresh channel connection for that URI even when nobody ever asked for one. Those events should only reach connections that already exist. Asking again for a channel whose earlier connection was collected must also work, not fail on an existing dictionary key.

GetChannel is get-or-create. If there is no live connection for the URI, it builds a new OwnerChannelConnection and stores it in channelConnections as a WeakReference. OnChannelUnregistered and OnRemoteClientLeft both go through GetChannel. So a notification about an unknown URI makes a throwaway connection and a dictionary entry, then passes the event to an object nobody holds. The comment above the unregistration call even describes this creation as the intent, which is the wrong intent. I'll switch both handlers to GetChannelConnection, which probably only looks up an existing live connection and returns null otherwise, so the `?.` call does nothing. I'll also flip the comment to say unregistration never creates an entry.

In GetChannel, the store uses Add. If the URI still has an entry whose WeakReference target has been collected, the lookup probably falls through to creation, and Add then throws on the duplicate key. Assigning through the indexer replaces the dead entry instead. Tests should cover three cases: unregistration and client-left for an unknown URI leave channelConnections unchanged; those events still reach a live connection; and GetChannel succeeds after the earlier connection has been collected.